The code that inserts a rendered chart picture onto a PowerPoint slide casts the chart's left and top positions by hand, while width and height go in directly. The cast is noise. The call should read consistently, and pictures must still land exactly where they do today.

When a chart is rendered, the code writes it to a temp file and adds it to the slide at m_chart.Location with Shapes.AddPicture. It passes RenderLeft and RenderTop through an explicit (float) cast. Width and height are ints, fall back to -1 when the size is not positive, and are passed with no cast. RenderLeft and RenderTop are probably already float, so the cast does nothing except suggest a conversion that doesn't happen. I want to drop it so the call reads plainly. The shape's AlternativeText and the tag that Refresh, Clear and Remove use to find the shape stay as they are.

Before I remove the cast, I need to confirm the declared type of RenderLeft and RenderTop. If either is a double, removing the cast won't compile, and then the cast is doing real narrowing work and should stay. If they are float or int, the conversion is implicit and the arguments are the same values as before. A test should pin down that the inserted shape's Left and Top are unchanged for a chart with known render coordinates, including fractional ones.